Several accessors that turn a native handle back into its managed object carry a temporary result variable that adds nothing. This covers GetPanel and ReadPanel, the lighting tools and landscape edit window getters and readers, and GetWelcomeScreenPanel. Each one stores the cast target in a local and then returns that local. That is noise in code people read when tracing how managed objects come back from native slots. I want these accessors reduced to the direct form. Their behaviour, signatures and results must stay exactly as they are, so callers see no difference.

Each of these accessors does the same thing. It dereferences the operand pointer as an int and wraps that value in a new System.IntPtr. It explicitly converts the IntPtr to a GCHandle, casts the handle's Target to the expected managed type, stores the result in a nullable local named _Result, and returns that local. The local is assigned once and read once, so it says nothing that the return statement cannot say on its own. It is only a leftover of a write-then-return pattern.

The cause is purely one of readability. Seven near-identical methods each declare a variable that exists only to be returned. Anyone comparing the Get and Read variants, or checking which managed type a given handle maps to, has to skim past it. I plan to return the cast expression directly and drop the _Result declaration. The return type annotations, such as MK2Panel? and MLightingToolsWindow?, already document that the result may be null, so the local's nullable annotation carries no extra information.

I considered going further. The _Native and _Managed locals could fold into a single expression, or each Get and Read pair could collapse into one generic helper, since the bodies are identical. I am not doing either. Keeping the pointer read and the GCHandle conversion as separate named steps keeps the unwrapping easy to follow and to step through in a debugger. Merging Get and Read, or introducing a generic helper over the different handle pointer types, would change the method structure. That needs a look at the callers, which may rely on the two names for different intent. This cleanup should stay strictly behaviour-preserving and local to the method bodies.

The edge cases behave the same way, because the evaluated expression does not change. If the handle's Target is null, the cast yields null and the method returns null, as before. If the target has a different type, the explicit cast still throws InvalidCastException. A zero or already-freed handle value still fails in the GCHandle conversion or the Target access, exactly as it does now. The order of operations is also unchanged, and with it any exception that escapes. The cast is still to the non-nullable type name, as it was, so the compiler's nullability diagnostics on that expression should be the same as before.

Nothing else has to change. Signatures, visibility, the unsafe modifier and the handle parameter types all stay the same, so callers are unaffected. The neighbouring methods that store or replace handles in these slots keep their own bodies. I only touch the seven accessors that share this exact pattern.

A test should pin down that the round trip still works. Allocate a GCHandle for an instance of each managed type, write its value into the matching handle struct, and call both the Get and Read variants where they exist. Assert that the returned reference is the same object. A second case should target a handle whose Target has been set to null and expect null back. A third should store an object of the wrong type and expect InvalidCastException, which confirms the cast semantics did not shift.